In the egg-pivot camera script, the lift height fraction is held in a local called `num`. The name says nothing about what the value means, so readers have to rely on the comment above it. Please give it a descriptive name so the look-up and zoom offset math reads clearly. Camera behaviour must stay exactly the same.

Right now the method computes `num` with Mathf.InverseLerp between 0 and liftDist. Its input is the egg's position converted into lookMoreUpWhenBotUpOnLiftTransform's local space, taking the y component. That value is then used twice, both times multiplied by frac: once in the lift term of camPivot.translateOffset3, and once in camPivot.zoomOffset3, scaled by 0.2. The comment already calls it the lift height fraction, so I name the variable liftHeightFrac to match. Then the offset expressions explain themselves.

This is a pure rename. I'm not touching the clamping from InverseLerp, the SmoothStep on frac, or the constants. The variable is a local in this one method, so only its two uses change and nothing else in the project depends on it. I don't see a need for a new test. If there is an existing check on translateOffset3 and zoomOffset3 for a given egg height and frac, it should give identical results before and after.